When the notice request fails or comes back with an empty body, the title screen still tries to parse the response as notice JSON. It then breaks or shows nothing. A failed or empty notice fetch should be logged and retried instead of being parsed.

At present, once m_Notice_WWW is done, the title manager logs its text and goes straight into JsonConvert.DeserializeObject to build a NNotifyInven.NOTICE_JSON_Data. It never looks at m_Notice_WWW.error. So a network failure or an empty response goes to the JSON parser. That probably gives a null result or an exception, and the notice flow ends in a bad state.

I'll check for a non-empty error or empty text before parsing. When either holds, I log the error and increment m_TryCountNotice. Then I dispose the WWW, null it, and call QueryNotice again. The existing parse path becomes the else branch. Retrying through QueryNotice reuses the existing request setup and counter rather than adding a new path.

I still need to look at QueryNotice to see whether it caps retries using m_TryCountNotice. Without a cap, a permanently failing endpoint would loop forever.

A test should cover three cases. An error response retries and bumps the count. An empty body does the same. A valid body still parses as before.